The table tests drive modal dialogs through an answering mechanism that belongs only to the table test page, so other UI tests cannot use it. Tests for the page's right-click menu, the backstage Save As and Open, and recent files also need to answer dialogs, pick files and choose popup menu items. These tests should share one dialog-answering helper instead of each fixture having its own.

Today the table tests call sheet.Answer<EditTextForm>(…) and then check sheet.UnexpectedDialogs. In those tests each queued answer waits for the next dialog of its type, and they count a dialog that shows with nothing waiting. The desktop host and editor tests now need the same behaviour, and they have no TablePage. They also need two more actions: typing a path into a file dialog, and choosing an item from a popup menu. I am moving the logic into a standalone disposable Dialogs class that keeps the queue, the seen set and the polling timer, and that exposes Answer<T>, PickFile, the static ChooseFromMenu and an Unexpected counter. TablePage probably exposes an instance of it as sheet.Dialogs. Giving TablePage thin forwarding wrappers would keep the old names, but then the same mechanism would have two spellings.

This test file is only a rename: sheet.Answer becomes sheet.Dialogs.Answer, and sheet.UnexpectedDialogs becomes sheet.Dialogs.Unexpected. The row-height, column-width and remove-row tests get the same rename. The cancel-then-accept edit test queues each of its two answers just before the double-click that opens its dialog, so each answer meets its own dialog. TablePage itself still needs checking: it should own and dispose the Dialogs instance. The assertions stay as they are. The text shown before the edit is "old", the cell becomes "Feed", the table redraws, a cancelled edit leaves "Tag", and no dialog is unexpected.